When an Ableton arrangement track starts with a placeholder recording clip (auto-named like "1-Audio", with a near-empty loop) ahead of the real clip, parsing the playlist reports the placeholder's loop times instead of the real clip's. Loop start and end should come from the actual clip.

The existing test builds an AudioTrack named "Drums" with one "Beat" clip looping from 2.5 to 10 and checks that loop times are read when clips are requested. In that case the real clip is the sole entry under ArrangerAutomation/Events. Real projects often hold a leftover recording clip first, such as "1-Audio" pointing at a rec.wav with a 0–1 loop. I suspect the parser takes the first clip it finds, or lets the first one decide the loop, so the placeholder hides "Beat". I still need to check how the parser picks clips before deciding between skipping placeholders and walking every clip.

I want to keep the existing test and make it harder rather than add a second one, so I put the "1-Audio" clip before "Beat" and rename the test for the new case. It should still assert the 2.5 and 10 loop values, so a regression back to first-clip-wins fails. Any parser heuristic should also keep a lone real clip working.